In the hosted scene, the track editor (EditTrakerPTWController under CintaMain_MeshEditor) has no zoom slider. Code that reads it therefore fails or misbehaves. Zoom_Drag shows the Six's span over the slider, and Cursor_Drag plays the time under the cursor. The editor needs a working zoom slider that starts unzoomed, at the same value the editor's own zoom reset gives. That way dragging the cursor or zooming behaves as it does in the real editor.

The scene setup already builds CintaMain_MeshEditor/EditTrakerPTWController as a path, and it wires some of the controller's fields through EngineHost.SetField, such as Padre. Zoom is not among them, so Zoom is probably null when Zoom_Drag (005:745) or Cursor_Drag (:409) reads it. I give the controller a child object named Zoom that carries a UnityEngine.UI.Slider, using the same "path=Type" form the other entries use. Then I assign that component to the field with SetField, next to the Padre wiring. Creating the slider without wiring it would leave the field empty. Wiring the field without creating the object would leave nothing to point at.

The start value is the other half. A default Slider does not obviously start where the editor expects. ResetZoom_Click (005:305) sets the value to 1 / MultiplicadorZoom, which is 1 for the Six's 30 s, so I set Zoom.value to 1f. I use the constant rather than calling the reset handler, because the handler may touch other state during setup. The trade-off is that if MultiplicadorZoom were ever not 1, the constant would drift from it, and the comment should say so. A test should check that the field is a non-null Slider with value 1 after setup, and that Cursor_Drag maps a cursor position to the time the real editor would play.